The aspect test that builds one object with position, scale and tween-with-aspect components is unreliable. The plain tween on that object plays as soon as the object turns active, so it can move the object and muddy what the test checks. The test should check only what the aspect components set.

Right now the test adds a `TweenPosition` with default settings next to `PositionWithAspect`, `ScaleWithAspect` and `TweenPositionWithAspect`. It then calls `go.SetActive(true)`. An enabled tween probably starts playing at that point and writes `transform.localPosition` every frame. That competes with the position the aspect component picks (for example (2,0,0) at 16:9) and with the from of (0,-100,0) that `TweenPositionWithAspect` sets. So the result depends on when the test reads the values.

I keep the `TweenPosition` because `TweenPositionWithAspect` probably looks it up on the same object to set from and to. Removing it would likely break that, though I still need to check. I just add it disabled. I don't want to wait a fixed number of frames, because that is timing-dependent.

I also need to check whether the component under test enables the tween itself. If it does, the test must still read values before any update runs. The test should pin down that at 16:9 the tween's from and to are the configured values, and that the position and scale match the 16:9 entries and are not moved by the tween.